Audio clips that AUDIO messages play by name are kept in the user's own settings as a name and a path to a sound file on that machine. A project opened on another computer, or after the sound files move, can no longer play its clips. The clips should belong to the project: their sound data should be saved with the project package and come back when it opens. The clip editor should let users add clips from .wav files, rename them in place and remove them. It should also be easy to reach, along with the speech settings, from the Tools menu.

Today the clip editor is a grid with two text columns: Name, 120 wide, and Sound file, 290 wide. The grid has its default new-row line, so users type both values by hand. The form's Clips property returns a string-to-string dictionary and drops any row whose name or file is empty. AudioLibrary keeps that dictionary as values under an AudioClips registry key. At play time it hands the stored path to the player. Nothing ties a clip to the project. The path only means something on the machine where it was typed, and it breaks as soon as the file is moved.

The root cause is that the library stores a reference to the sound, not the sound itself. So I want AudioLibrary to hold a dictionary of name to wave bytes. It will save and load that dictionary through the project package, and it will write a clip to a temporary .wav just before playing it. That means the editor can no longer deal in paths. A file column in the grid would invite the same problem back. I will drop colFile and widen colName to 410, which fills the space the two columns used to share. Each row carries its wave data in its Tag: set from the dictionary in the constructor, and read back in the Clips getter.

With the data in the Tag, free typing into the grid's new-row line no longer makes sense. A row created that way would have a name but a null Tag, and the getter would return a clip with no wave data. So I turn AllowUserToAddRows off. Rows are created only by an Add... button, which opens a .wav file dialog, names the row after the file without its extension, and reads the bytes right away. A Remove button deletes the grid's current row and does nothing when there is none. Both buttons sit at the bottom left with Bottom|Left anchoring, at 12 and 93 across, with tab indexes 3 and 4. They need Click handlers in the code-behind and entries in the Controls collection and the field declarations.

Edge cases follow from the getter. A row whose name is cleared is left out, which is the closest thing to a delete by editing. Two rows with the same name collapse, and the later one wins because the getter assigns by key. Reading the whole file up front keeps large clips in memory. For short cues that is acceptable, and it also means a file deleted after adding does not matter.

Around the form, AudioLibrary becomes a single instance held by the application object. The same object is registered as the audio service, as a project component and as a package momentor, so the editor and persistence see the same clips. A Tools menu installer exposes the clip editor and the text-to-speech settings. The old registry values are simply no longer read. Whether anything should migrate them still needs a look.

A test should pin down a few things. Constructing the form from a dictionary yields one row per clip, with its bytes in the Tag. AddClip on a .wav gives a row named after the file and holding its bytes. Clips omits rows with empty names and keeps the last of duplicate names. Removing the current row drops it from the result. A save and load round trip through a package should return the same names and bytes.